The table model classes under FentaTro.Doctor.Model.Model_1411001.Tables are cluttered. Every index and foreign key definition casts its list initializer to an interface type before assigning it to Columns. This hurts readability and review, and it differs from normal C# style. Behaviour must stay exactly the same: same column names, order, uniqueness and index types.

In this table class, each ModelIndex assigns a List<string> to Columns through an explicit (ICollection<string>) cast. I take it the property is typed as ICollection<string>, since those casts compile today. If so, List<string> converts to it implicitly, and the cast adds only noise. The same pattern shows up across sibling table classes, including ModelForeignKey.Columns with (ICollection<ModelForeignKeyColumn>). So I'll clean this file in the same pass as the others for consistency.

I'm dropping only the cast. I'm not changing the initializer to an array, or to anything else the interface would accept. Keeping List<T> preserves the runtime type, which matters if any consumer downcasts or adds to Columns later. The column names and their order ("COD_CLIENT", "FECHA_EMIS"; "T_COMP", "N_COMP"; "ID_COMANDA"; "ID_COMANDA_GVA12_RG_3668") stay as they are. So do IsUnique, IsPrimaryKey and IndexType. I should still confirm Columns has a public setter and no overload that makes the implicit conversion ambiguous. A build plus any existing model-comparison test should show that each index and foreign key produces the same columns as before.